Designer code on POS forms still pulls button images such as keyword, OneCard, 加 and 减 from the main project's resource class. Those images now belong to the separate ResourcesEx resources, so every form should reference them there. Stale references break the build or show the wrong images.

In this delivery form's designer code, btnKeyDeskNo and btnKeySheetNo set BackImage from MILELOR.Food.POS.Properties.Resources.keyword. Many other forms do the same, some with a global:: prefix and some without. The shared images now come from the resource class in the MILELOR.Food.POS.ResourcesEx.Properties namespace. Any reference left on the old Properties.Resources probably fails to compile, or quietly uses an outdated copy if the old entry is still there.

I will keep each form's existing qualification style and only swap the namespace to MILELOR.Food.POS.ResourcesEx.Properties. Files that import MILELOR.Food.POS.Properties with a using directive need that directive switched as well, or their unqualified Resources calls would resolve to the wrong class. The resource names keyword, OneCard, 加 and 减 must exist with the same names and be publicly accessible in the ResourcesEx project, and the POS project must reference it. That still needs checking. The build and opening these forms in the designer will show any references I missed.